DownCast on the generated C# wrappers, for example AIS_PlaneTrihedron, never returns null when the object is not of the requested type. It returns a wrapper whose native pointer is null instead. Callers therefore can't use an ordinary null check, and a mismatch easily turns into a crash later on. DownCast should return null when the cast fails.

AIS_PlaneTrihedron.DownCast currently passes the result of the P/Invoke call straight into a new AIS_PlaneTrihedron with ownership set to true. When the native downcast yields a zero pointer, the caller still gets a non-null object. The doc comment even tells callers to inspect the handle themselves. That is the wrong contract for a cast. I'll store the returned IntPtr first, compare it to IntPtr.Zero, and only build the wrapper when it is non-zero. The pending-exception check and the return stay in their current order. I'll also rewrite the summary to say that null comes back on a type mismatch.

The same pattern appears in the DownCast of many other wrappers, such as AIS_Selection, Geom_Curve, Geom_Plane, the Law and IntPatch classes, GeomPlate_Surface and GeomFill_Fixed, so each of those needs the same zero-pointer check. Code that currently tests the native handle on the returned wrapper probably needs a look. A test should check two things: downcasting an unrelated transient returns null, and a matching object still returns a usable wrapper.